Records of the entity that carries the receiver's phone number have no audit information. Nobody can tell when a row was created or which user created it, so tracing where a record came from means digging through logs. The table is meant to hold a creation time, the creator's user id and the creator's display name, and the data model should read and write these values like any other column. All three must be optional, because rows that already exist have no such values.

This class follows the generated Entity Framework ObjectContext style used across this namespace. Each scalar property has a private backing field and a pair of partial hooks, On…Changing and On…Changed. Each setter calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Right now the property list ends at ReceiverPhone, so the context cannot materialize or persist any creation audit data even if the table holds it. The same thing happens elsewhere in this work: another entity gets an OrderNo column written in exactly this pattern.

I'll add the three properties in that same generated form instead of putting hand-written, unmapped properties in a separate partial class. Unmapped properties would never reach the database, and the change tracker would not see them. The creation time is a nullable DateTime and the creator id is a nullable Int64. I'm inferring that user ids are 64-bit, and that needs checking against the users table. The name is a string, and the true argument to SetValidValue allows null. Each property is marked IsNullable=true, so existing rows load without errors and inserts that don't set the values still succeed.

Adding the class members alone is not enough. The conceptual model, the storage model and the mapping in the EDMX must declare the same columns, with matching names and types, or the context will reject the metadata at runtime. The database also needs the columns. I should check whether the insert paths should fill these values. Any code that reads them must handle null for older rows. A test should save a new entity with all three values and read it back unchanged. It should also load an entity with none of them set and confirm each comes back as null, and confirm that setting each property raises the change notifications the context relies on.